The HydraLogPluginTests sometimes hang or run far too long under Mono. The helper that collects log lines from the UDP listener relies on a blocking receive timing out. Mono appears to restart that timeout whenever a garbage collection interrupts the call, so the helper may never return. The test should collect whatever lines arrive within about half a second and then reliably finish.

Right now ReceiveLines loops forever on listener.Receive and only gets out when a SocketException is thrown. That exception comes from the listener.Client.ReceiveTimeout of 500 ms, which the test sets just after it opens the UdpClient on port 9050. Under Mono, a garbage collection that interrupts the blocking receive appears to restart the timeout. On a busy runtime the 500 ms window can keep stretching, and in the worst case the exception never comes. So the helper's run time depends on GC timing instead of wall-clock time.

I'll drop the socket timeout and bound the loop with a Stopwatch instead. The loop runs while less than 500 ms have passed. It calls Receive only when listener.Available is above zero, so that call returns at once. Otherwise it sleeps 20 ms, which keeps it from spinning. This caps the wait by elapsed time whatever the GC does, and it no longer uses an exception for control flow. The ReceiveTimeout assignment in the test goes away, because the helper never blocks now. One edge case: a datagram that arrives right at the deadline is dropped, and that differs from the old timeout, which allowed 500 ms for each Receive call rather than one fixed deadline. The test's assertion that a line ending in "(DEBUG) from the Hydra host" arrives stays as it is. I'll add using directives for System.Diagnostics and System.Threading, plus a doc comment explaining why the helper polls.